The test suite and the scene host each have their own way of writing serialized inspector fields by reflection. The test side walks base types. The host's scene registration uses a second, narrower helper that only finds non-public fields declared directly on the runtime type. The host class already has a third, private helper that walks base types like the test one. Having three copies means they behave differently on inherited or public fields and drift apart over time. I want one shared field setter used everywhere, by the tests and by the host scenes, with the base-type-walking behaviour.

Right now the test-side Actors class carries a public static Set(target, field, value). It loops from target.GetType() up through BaseType, asks each type for an instance field (public or non-public), sets the first match, and throws MissingFieldException if none is found. Many test files call Actors.Set to fill private serialized fields on MonoBehaviours, ScriptableObjects and plain serializable classes such as DamageSource, BrainTransition and ModifierData. Host has its own private SetPrivate, which only does GetField with Instance | NonPublic on the concrete type. It would fail with a null reference on a field declared on a base class or a public one. Host also already has a private SetField whose doc comment says it sets a public or private field declared on the type or a base.

The real problem is duplication, not one bug. Host's SetField and Actors.Set do the same job, and SetPrivate is a weaker copy of it. I'd rather have one implementation that every caller shares. Then a fix to inheritance lookup or error reporting happens in one place.

Host.Scenes.SetField is the natural owner. It already lives next to the scene registration code that needs it, and its comment already promises base-type lookup. So I make it public instead of moving Actors.Set into the host. Going the other way would make the host depend on the test assembly, which is backwards. The test files can just add using Host and call Scenes.SetField. I delete Actors.Set along with its System.Reflection import. In Host I swap the single SetPrivate call, on the BuildingTrigger under the MapExtension island, to SetField, then drop SetPrivate and its System.Reflection import. I need to confirm nothing else in Host still uses BindingFlags without that import. SetField itself uses BindingFlags, so the import probably has to stay in whichever file declares it.

One behaviour difference needs a look. Actors.Set throws MissingFieldException naming the type and field. I only partly see Host's SetField: it loops while GetField returns null, presumably stepping to BaseType. I should check what it does when it runs out of types. If it ends in a NullReferenceException, the failures in tests get less clear than before. Adding an explicit throw there would keep the diagnostic. Argument order and value semantics are the same (target, name, value), so the call sites change mechanically.

The same rename touches every call site: World and Prefab setup (GlobalTargetFinder, GridContainer, GridManager, AttributeGroup, DamageDealer, Actor's engines and brain), Brain, Transition, the talent and utility-AI tests, the behaviour-tree task helper and the bullet prefab. I also trim the Actors summary so it no longer advertises a Set helper. Any caller I miss will fail to compile, so the build will flag it.

For tests, the existing suites are the main check. They set fields declared on base classes and on non-MonoBehaviour objects, and they should pass unchanged. The MapExtension scene should still register and wire the trigger's _mapExtension. A small direct test is worth adding: a field inherited from a base type gets set, a public field gets set, and an unknown name raises a clear exception rather than a null reference.